When the player wins the upper final, the season stalls. The lower final, whose opponents depend on that result, is not played by the background matches, so the grand final never gets its second team and the player has no next tournament to play. After a won upper final, the lower final should be drawn and played in the background. The grand final should then be ready for the player with the right two teams.

Finals rounds are drawn by `FixtureController.calculateFinals`, and the background matches only play rounds that already exist. After the player's upper-final result is recorded through `finishedTournamentRound`, nothing draws the lower final before `runTheNonPlayerMatches` starts. The background pass therefore finds no fixture for it, and the grand final is left waiting on a result that never comes. The simplest fix is for `saveState` to call `calculateFinals(false)` before it saves the rounds. Every incoming result passes through saving, so any finals round that has just become decidable is drawn in time for the background matches that follow. I could add the call in the tournament flow instead, but that would tie the fix to one path through the code. I should still check that `calculateFinals` is idempotent and does not redraw rounds that already exist, since it will now run on every save.

The test reconciles the league and the first four finals rounds so the lower team index wins each one, and asserts that team 0 is in the upper final. It then reports the upper-final win, lets the background run for up to 3000 frames until `runningBackgroundMatches` clears, and pins three things. The lower final is reconciled, the grand final pairs team 0 with the lower final's winner, and the next player tournament is "round_25". Separately, the target-selection comparison in `MatchTeam` moves from `<` to `<=`. Probably a boundary value could otherwise select no target and stall a background match.